The storage device component checks whether the device is connected by repeating the same null-and-IsConnected test several times in Update. The remembered state can also come from a reading taken earlier in the frame. The check should be defined once and always reflect the current device.

Right now Update computes a local deviceIsConnected from Device != null && Device.IsConnected at the top. It compares that against deviceWasConnected to raise DeviceDisconnected. In the branch that clears showDeviceSelector and calls Guide.BeginShowStorageDeviceSelector, it computes the same expression again. At the end it copies the local into deviceWasConnected. The recomputation there is suspect: the selector call is asynchronous, so Device is probably not set until DeviceSelected runs later, and the extra line mostly duplicates logic. The end-of-frame value is also only refreshed on that one path, not after the disconnect event's handlers have run.

I'll add a private DeviceIsConnected property holding the expression and read it wherever the local was used. That drops the duplicate recomputation, and the final assignment to deviceWasConnected then always reflects Device as it stands at the end of Update. A test should pin that DeviceDisconnected fires exactly once when a connected device goes away. It should also check that the event does not fire when no device was ever selected.